A command whose record values are empty or malformed must not act on record values left over from an earlier command. Right now a DeleteVisitor sent with no usable record values can still reach the S2 and affect a person from the previous call.

In DriverManager.ExecuteCommand, Reset runs before settings and record values are loaded. It clears settings and card source properties, but probably not record values. When recordValuesXml is empty, loading probably leaves the old values alone. When it is malformed, loading probably throws only after the previous values are still in place. Either way, DeleteVisitor can pick up identifying data from the preceding AddVisitor and remove that person.

I could check for empty input in each command handler, but that is easy to miss in new commands. Making Reset also clear record values fixes every command at once, so I'll update its comment to match.

The test adds a visitor and keeps its S2Id. It then sends DeleteVisitor twice. The first time the record values are an empty string, through the normal Run helper. The second time they are the unclosed "<recordvalues>", through Host.Run with expected: false, because that call must fail. After each call, GetPerson must still find the visitor, which proves nothing from the earlier command was sent.